Two folio figures disagree with the folio's own balance. A reservation's summary should report the same total as the folio balance when a stay has per-night package components, such as breakfast, and a night that was extended after booking. Those component charges should also show up as incidentals. Separately, advance-deposit items must stay ignored when the folio is taken into account again. They must not come back into the balance next to ordinary payments. Today both cases can produce balances that do not match.

The folio balance from CalculateFolioTotalBalance is the figure guests and staff rely on. The reservation summary computed by ReservationBalance.Summarize over the same FolioItems should agree with it. A stay with two posted nights at 110, an extended third night at its derived rate, and a 15-per-night breakfast component built by createFItemsForComponents should come to 375. Of that, 45 is breakfast, which should be reported as incidentals. I suspect the summary misses the component items or the extended night, or files breakfast under the room charge. I still need to confirm which one in Summarize.

For the deposit, updateIsIgnoreStatus(false) probably recognises advance deposits by their category string. Folio items carry "Account (Advanced Deposit)", but STRING_ACCOUNT_ADV_DEPOSIT held "Advance Deposit", so the match likely never succeeds. I'd rather align the account-category constants with the names FolioClass and AccountBalance actually use than special-case one literal at the call site. That means correcting the whole family: unit owner, corporate member, house, travel agent and group. Anything else that compares against these constants needs a look, because their values change.

The tests should pin both totals to 375, and incidentals to 45, for the package-plus-extension case. For the deposit case, one advance-deposit item and one ordinary payment should end up with isIgnore values true and false, in that order, after updateIsIgnoreStatus(false). That order check makes sure only the deposit is ignored.